The trade tests do not check two things. First, when an item in storage is sold in full through the sell dialog, its slot should show as empty and clicking it should not open the sell dialog again. Second, after a listing is withdrawn and its shelf slot emptied, the player should be able to list goods again and have the new listing land in that freed slot. Without tests, a regression could leave stale or clickable ghost slots, or block reuse of freed slots, and no test would fail. The buyer setup in the market test may also need a higher player level.

The storage test currently stops after checking the extend dialog's capacity text and the "您的钻石不足哟" tip. Nothing then follows an item through a full sale. I want to close the extend panel, open storage, pick the item in slot `__go_item(Clone)#2`, raise the amount with `__btn_add` three times, and submit. Then I reopen storage, wait a second so the list can refresh, and open it again. At that point slot #2 should contain only `__img_bg`, meaning no name or count is left over. Clicking the slot should leave the sell panel `C` inactive. I check that through the "is not active" reply from `show`.

The market test already withdraws a listing and asserts that `__go_items0` is bare and that item 1006 is back at 2. What it never checks is whether the freed shelf slot can be used again. So I submit through `__btn_submit` twice, then click `__go_items0` and `__go_items1`. After that, item 1006 should be down to 1 and `__go_items0` should show `x1`. This proves that the last listing goes into the slot the withdrawal emptied rather than being blocked or placed somewhere else. The exact order of clicks follows the dialog flow the test already uses for publishing, so it probably needs checking against the screen's behaviour when I run it.

In the same test, the buyer farm is now set up with `u.level = 10` as well as `gold = 50`. My guess is that buying in the market, or the later steps, is gated by player level. The default test user may not meet that gate, and the new steps need to reach the buy confirm reliably. I set the level in the same lambda rather than in a separate `Game.Farm` call so the farm reloads only once.

Both tests still end with `Game.NoErrors()`. That matters here because stale slot bindings after a sell-out or a withdrawal would most likely surface as runtime errors rather than as wrong text. I keep the assertions narrow: an exact tree for the empty slot, the inactive state of the dialog, the item count, and the `x1` label.